In the test scenes, every clickable part of a UI prefab hangs straight off the prefab root. A notebook button therefore stays live even while its page is hidden: clicking the save-slot button on the options page still loads the slot, which the real game never allows. The revolver reload UI also lacks its previous/next bullet arrows, so picking which bullet to load cannot be tested by clicking. The Press and Click test helpers are also copied into several test classes. Buttons should show and hide with their page, and the tests should prove that.

Today DialogueTests clicks notebook.saveSlot2Button while the options page is showing and expects slot 2 to load. It also finds clearSaveSlot2Button directly under the notebook root, after an Escape press. That only works because the starting scene puts every UI part at the top of the prefab. Once the scene setup can place a part under a holder child, such as optionsLeftPage or saveSlotsRightPage, the save-slot buttons go inactive with their page. The test has to change to match.

I would rather make the test exercise the page switch than keep the buttons at the root. First, a click on the hidden save-slot button must leave PersistenceManager.CurSaveSlot at 1. That pins down that hidden parts really do not respond. Then GUIManager.ShowNotebookSaveSlotsUI opens the page, and a second click loads slot 2. Later the clear button is found through Notebook().saveSlotsRightPage rather than the root. I open the page explicitly there too, instead of pressing Escape, so the test does not depend on what Escape happens to show after a load. The clear button is looked up once and reused for both the cancel path and the confirm path.

Press and Click are now needed in RevolverTests as well, to drive the new bullet arrows, and copies of Press already sit in several test classes. So I move Press, built on Frames(1), and Click into GameTest, and drop the local copies. DialogueTests' Press used Run(1f / 60f), which probably comes to the same single frame, but that is worth a glance. Because the helpers now live in a shared base class, Click needs UnityEngine.Object spelled out there.